Several test fixtures each start a stub program from the stubs directory and then wait for its first output line before using it. The startup code is copied in each place, with small differences. Starting a stub should work one consistent way, so new fixtures can't forget to wait for it.

Today each fixture calls Process.Start with Path.Combine(Programs.Root, "stubs/webserver") or "stubs/terminal". It redirects standard output, then calls StandardOutput.ReadLine so it does not talk to the stub before the stub says it listens. The details drift between fixtures. One also redirects standard error. Two pass a single string where the other passes an argument array. In LoginServer the wait sits in the constructor, away from the field initializer that starts the process. That split makes the wait easy to lose.

I'll add a static StartStub(name, params string[] args) next to StartServer in Programs. It starts Root/stubs/name with the arguments, reads one line and returns the process. Each fixture then calls it in one line. The helper does not redirect standard error, so the webserver setup no longer captures it. That stub's stderr now goes to the console, which I think is acceptable. If a stub exits before it prints anything, ReadLine probably returns null rather than hanging. I'll leave that case alone. A test should check that each fixture still reaches its server only after the stub's ready line.